Local variable names in the UI-building code of this mod are inconsistent and sometimes misleading. Some labels' layout elements carry an underscore suffix, and one local is snake_case. The "Each copy" row is built under names that say "every", although its game object, label and dropdown are all about "each". Related files have similar leftovers, such as a numbered dictionary variable and a PascalCase local that shadows a type name. I want these locals renamed to clear, consistent camelCase that matches what they hold, with no change at all to UI layout, labels or runtime behaviour.

The detail page builds several label-plus-control rows: spawn chance, copy roll, each copy, and the pool mode row. Each row creates a TextMeshPro label through NatureUi.CreateLabel and attaches a LayoutElement with minWidth and preferredWidth of 130 and flexibleWidth of 0. The variables holding those LayoutElements are named spawnLbl_L, copyLbl_L, everyLbl_L and modeLbl_L. The underscore-L suffix fits nothing else in the codebase and doesn't say what the variable is. The odds column in the entry row uses odds_label, which is snake_case. It also sits right next to a string local called odds, so a reader has to look twice to tell them apart.

The "Each copy" row is the worst case. Its GameObject is named "EachRow", its label object is "EachLbl" and its text reads "Each copy". It feeds _eachCopyDrop and OnEachCopyPicked. Yet the locals are everyRow, everyHl, everyLbl and everyLbl_L. The copy-roll dropdown just above it has a choice called "Every attach point", so "every" here invites someone to think the row belongs to that option. Renaming to eachRow, eachHl, eachLbl and eachLblLayout makes the code match what the row actually is.

For the suffix I'm choosing "Layout" (spawnLblLayout, copyLblLayout, eachLblLayout, modeLblLayout), because the entry row already uses oddsLayout and the toggle helper already uses labelLayout. odds_label becomes oddsLabel, which also matches the OddsLabel property it is assigned to. I'm not pulling the repeated label-plus-LayoutElement setup into a helper. That would be a better refactor, but it changes structure, and this pass is meant to be a pure rename that is easy to verify by reading.

Edge cases are about what must not change. String literals passed to GameObject constructors and CreateLabel stay exactly as they are: "EachRow", "EachLbl", "ChanceLbl", "CopyLbl", "ModeLbl", "Odds". Something may look children up by name; the toggle helper's comment says SetToggleInteractable finds a child named "Label". Only C# locals get renamed, never object names or displayed text. I also need to check that no new name collides with another local in the same method scope. oddsLabel sits beside odds and oddsLayout, and eachRow sits beside spawnRow and copyRow, and none of these clash.

The same cleanup applies in the sibling files. In the toggle helper, label_ becomes labelText. In the fixed-picks code, weights2 becomes weights. In the effective-items loop, the PascalCase LootEntry becomes entry. Before the weights2 rename I should confirm that no other local called weights is in scope in that method, because the name weights is also used for a list in another method of the same file. In the spawn patch, reroll becomes rollPool and buddy/buddyRotation become seedPosition/seedRotation, since they are the seed's transform. In the pool resolver, first becomes primary. Its comment says that with several matches the last one is kept, so "first" was actually wrong. All of these are local-only changes.

There is no logic to test here. The checks are that the project compiles and that the detail page still renders the same way. All four rows keep their 130-width labels, the each-copy dropdown still routes to OnEachCopyPicked, and the odds column still shows its percentages and updates through row.OddsLabel. Spawning and copy variety should behave the same as before.